The radio-call parser that turns a pilot's transmission into a Heard result uses local names that no longer describe what they hold. The variable for the cleared level holds plain altitudes in feet as well as flight levels. The flag next to it does not mean "climb". The frequency's fractional digits are called "alt". The diversion airport variable is misspelled. Anyone reading or changing this parsing gets misled. I want the names to say what the values are, with no change to what any transmission parses to.

The parsing method walks the tokens and fills a set of locals that end up in the Heard constructor. One of them, fl, gets the level. From "flight level three five zero" it gets fn * 100. From "climb" or "maintain" followed by a plain number from 500 to 20000 it gets the feet value as it stands. So it is really an altitude in feet, and a flight level is only one way to reach it. The flag climbToFl is set only on the flight-level path. Its own comment already says it means "the level came from flight level/fl". It has nothing to do with climbing: "descend to flight level one two zero" sets it too. In the frequency block, alt holds the digits after "decimal", so it reads like an altitude when it is really the fraction. And wherTo is just a typo.

The fix is renaming only. fl becomes altitude, climbToFl becomes flightLevel, alt becomes fraction, and wherTo becomes whereTo. I'll update the comment above the declarations so it names flightLevel. I thought about splitting the value into two nullable fields, one for feet and one for a flight-level number. That would change the shape of Heard and every consumer of it, and the combined value plus a flag already works. A plain rename keeps the risk close to zero.

The guard in the "climb"/"altitude"/"maintain"/"descend" case has to follow the rename: it breaks out when altitude is already set, so an earlier level still wins over a later plain altitude. Both assignment sites change, the flight-level one with the flag and the plain-feet one without. The Heard constructor is called by position, so moving from fl/climbToFl to altitude/flightLevel in the argument list keeps the order. Probably the record's own parameter names deserve the same treatment, but that needs a look at Heard and its readers before I touch it. The frequency logic stays as it is: the 1[1-3]\d check on the head, the non-empty fraction check, and padding to three digits.

While I'm at it, I'll fix the same kind of name in nearby code. In the first officer's check-in, the variable holding the words is called vacated even though it only says "runway vacated" on the ground and is otherwise the controller's CheckInWords(), so checkIn fits better. In the controller, the feed traffic list is held in _va, which is unclear. I'll call it _feed, because the traffic getter merges it with SimTraffic and returns it directly when there is no AI traffic. The point eleven miles out on final comes back as (wp, wl), which I'll name outLat and outLon. None of these change behaviour.

There are no new edge cases, since the logic stays the same. What matters is not swapping anything: the flag must still be set only on the "flight"/"fl" path, and the filler-skip that leaves a following "flight level" to the level case must stay.

Tests should pin what already holds. "Climb flight level two four zero" should give 24000 with the flight-level flag set. "Descend and maintain five thousand" should give 5000 with the flag clear. A sentence with two plain altitudes should keep the first. "One one eight decimal two" should give "118.200". A diversion request should still carry the airport asked for. If these pass both before and after, the rename is sound.